On the remote employee leave page, the header of the employee table shows the leave permission policy name as raw markup. A policy name containing characters such as <, > or & breaks the table header or is rendered as HTML. The name should always appear exactly as typed.

Right now the method builds the employee table in the StringBuilder sb_Emp and drops PolName straight into the bold element after the localized "LeavePermissionPolicy_PolicyName" label. The browser therefore parses whatever the policy name holds as markup. An ampersand or angle bracket in an ordinary name can garble the header or leak into the rest of the table. I will HTML-encode PolName with System.Web.HttpUtility.HtmlEncode where it is written out. Encoding where the policy is stored or read would be wrong, because other screens probably show the same value and would then display entities or encode it twice. The resource label comes from our own resource file, so I leave it as it is.

HtmlEncode copes with a null or empty name, and quotes and apostrophes get encoded as well. Other values this file concatenates into HTML, such as employee or leave fields, probably need the same look. A test should use a policy name like "A & B <x>" and check that the header shows it literally, with the table still well formed.